The length-capped string properties on these FAIA structs (title, first name, initials, last name prefix, last name, birth name, salutation, other titles) each hold their limit as an unsigned number. Each setter also copies the incoming value into a spare local and casts the limit back to int before cutting the string. This adds noise to many near-identical setters. I want the setters simplified and made consistent, with the same approach in the sibling structs. Every stored result must stay exactly as it is today, so exported data does not change.

Each setter in this struct follows the same pattern. It holds the cap in a local `uint nbCars` and copies `value` into `newvalue`. If `newvalue.Trim().Length <= nbCars`, it stores `newvalue` untouched. Otherwise it stores `newvalue.Trim().Substring(0, (int) nbCars)`. The caps are 9 for the title, 35 for the first name, 70 for initials, last name and birth name, and 18 for the last name prefix, salutation and other titles. The comments about the 70 cap for initials and the 18 cap for other titles agree with those numbers.

Nothing here is wrong in behaviour. The trouble is friction. `newvalue` is only a second name for `value` and adds nothing. The unsigned cap gives no real protection, because the limits are small positive literals. It also brings two costs. `Substring` takes an int, so every call needs a `(int)` cast. The comparison mixes `int` (the string length) with `uint`, which C# resolves by widening both sides to long. That works, but a reader has to stop and check it.

I am declaring `nbCars` as `int`, working directly on `value`, and dropping the cast. I considered pulling the logic into a shared helper, since the same three lines repeat across many setters. I am not doing that here. The sibling structs follow two slightly different patterns. In this struct a value whose trimmed length fits is stored as given. The address and journal setters instead keep the raw value only if its untrimmed length also fits, and store the trimmed value otherwise. A single helper would have to choose one rule or take a flag. That is a larger and riskier change than a type cleanup, and folding the rules together could silently change what gets stored.

Behaviour must come out identical. With int on both sides the comparison gives the same answers as the widened uint comparison for every length a string can have. `Substring(0, nbCars)` receives the same number the cast used to produce. The untouched-value branch still keeps leading and trailing whitespace whenever the trimmed length fits. That means a padded value can still be stored longer than the cap in this struct, exactly as now. A null `value` reaches the same `Trim()` call as before, so whatever happens with null today is unchanged. That behaviour deserves its own look, separate from this cleanup.

The same edit has to go into every sibling struct that uses this pattern. That covers the IBAN number, the telephone, fax and email setters, the tax code, description, country and region setters, the register number and tax type, number and authority, the journal id, description and type, and the address fields. In each one the existing branch structure must stay as it is, including the ternary in the journal and address setters. A repository-wide search for `uint nbCars` should probably come back empty afterwards, and the build should be free of new warnings.

Tests should pin down the current outputs for each property. A value of exactly the cap length should be stored as given. A value one character over the cap, with no padding, should be trimmed and cut to the cap. A short value with surrounding spaces should keep its spaces. A value whose trimmed length is over the cap should come back trimmed first and then cut, so leading spaces do not use up the cap. Running those cases before and after the change should give the same results.